The rule for matching an ORDER BY item to a select-list alias is copied in more than one place in the query processor. The same goes for the test for a bare `*` identifier, which is written once for select columns and again inline for aggregate arguments such as COUNT(*). The copies already differ slightly in form, and a fix to one could easily miss the others. I want each rule to have one definition that every caller uses, so that sorting by alias and `*` handling stay consistent. Query results and error behaviour must not change.

Today the ORDER BY loop builds a sort key per item. It casts the expression to EntityExpression, treats anything that is not one, or that has EntityDefined set, as -1, and otherwise runs a case-insensitive FindIndex over `columns` comparing each Alias to the member name. The rewrite loop in the other file repeats this almost word for word. For stars, IsStar takes a ColumnExpression and looks at its Expression. CompileAggregate cannot pass an argument expression to it, so it repeats the ConstantExpression, Identifier and "*" check inline.

I'll change IsStar to take a SwqlExpression. ExpandStar then passes `column.Expression` and CompileAggregate passes `e.Arguments`, so one predicate serves both. For aliases I'll add a small OutputIndex(OrderByColumn) that reads `_statement.SelectClause.Columns` directly, and both ORDER BY loops will call it. I prefer reading the statement to passing `columns` in because the callers then cannot hand it the wrong list. The risk is that each caller's local `columns` must be the same list as the select clause at that point. If star expansion or a rewrite has swapped it out, the indices would diverge. That matters most in the other file, which uses the result to index `columns[index]`. I still need to confirm this at both call sites. The other file must also be able to reach OutputIndex, probably because it is the same class, which needs a look. While there, I'll inline the two-line CollectCalls wrapper in that file.

Tests should confirm that ORDER BY on an alias maps to its output column regardless of case, and that a qualified or non-entity expression still falls through to -1. Hidden sort columns should behave as before. COUNT(*) should still compile without an argument, COUNT(x) should compile with one, and SELECT * should still expand.